In the dish-transfer window (DishOutTable), the field holding the dishes picked on the source table is named just `list`, and the constructor parameter that fills it is the misspelled `liist`. Neither name says what the collection is for. That makes the transfer-request code and the cleanup code hard to follow, especially with other lists nearby such as the already-ordered menu list and the outgoing transfer list. I want these to have descriptive names that read as "the dishes being moved". Behaviour must stay exactly the same: same constructor arguments, same request contents, same empty-selection check and same cleanup.

Right now DishOutTable keeps the user's selection in a private field named `list`. The constructor fills it from a parameter called `liist`. Three places read or write the field. The loop that builds `transferDishesList` iterates over it and expands spell-food rows to their whole group. A check later tests `list.Count <= 0`, and only after the target table has been reserved, to show the "select dishes" toast and release the table. The success path sets it to null together with `dishhandleCls` and `AlreadyOrdersListTmp` before closing the owner. Next to `transferDishesList`, `AlreadyOrdersListTmp` and the `JsonModellist` parameter, a bare `list` is easy to mix up with the outgoing list or the already-ordered menu items.

This is a pure rename. The field becomes `dishesToMove` and the constructor parameter becomes `movingDishes`. I'm not restructuring anything else. The code hints at some tempting fixes. One is moving the assignment above `GetBusinessLoc()`, since the comment says the "All" button's Checked handler runs before the field is set. Another is renaming `JsonModellist` or `AlreadyOrdersListTmp`. Both would change behaviour or widen the scope, so they belong in separate changes. The constructor comment names the field, so I'll update it to say `dishesToMove` and keep its warning intact.

Callers that pass the constructor arguments positionally can't be broken by renaming a parameter. Named-argument callers using `liist:` would break, and that still needs a quick search across the project. XAML or reflection shouldn't touch a private field, but I'll confirm nothing refers to `list` by name outside this class. The compiler will catch any missed use inside the file. For testing, the useful check is a regression on the transfer flow. A normal transfer and a spell-food transfer should still send the same `transferdishes`. An empty selection should still show the toast and release the target table.